In the character status window, the helper that formats base stats with their henna (tattoo) bonus is named `HB`. The name says nothing about its purpose, so anyone reading the stat rows has to look up the helper to understand it. Give it a descriptive name that makes its role clear at every call site. The displayed text must not change in any way.

Right now `HB(int v, int k)` takes a stat value and an index into the `Henna` array. It reads the bonus at that index if the array is non-null and the index is in range, and otherwise treats the bonus as 0. It returns the value followed by the signed bonus in parentheses, or just the plain value when the bonus is 0. The two `ThreeS` rows for the six base stats call it with fixed indices: Str 1, Dex 4, Con 2, Int 0, Wit 5, Men 3. The summary already says what it does, but the two-letter name is opaque at the call sites. I'll rename it to `WithHenna` so those rows read naturally.

This is purely a rename. The body, the index mapping, the null and bounds guard, and the formatting all stay the same. The example comment inside the method uses the old name, so I'll update it to `WithHenna` to keep it accurate. The method is private, so the only callers to update should be the six in this file, and the compiler will catch any I miss. I'm not using a local function or inlining the formatting, because one named helper keeps the six calls uniform. A test, if any, should confirm the output is unchanged: "40(+3)" for a bonus of 3, "40(-2)" for -2, and "40" for 0, a null `Henna`, or an index past its length.